In the swipe controller, the local variable that holds the larger screen dimension is called `shortSize`, even though it is computed as the maximum of width and height. A comment has to warn readers that the name is wrong. Rename it so the name matches what it holds, keep the comment explaining that radii in the config params are fractions of this side, and leave behaviour unchanged.

Right now the update logic sets `shortSize` to `Mathf.Max(Screen.width, Screen.height)`. That gives the longer screen side, and the comment admits the name is misleading. The value scales `m_InitRadius` when the origin is placed behind the current destination in the None state. It also scales `m_RadiusLimit` into `limitRadius` in the Moving state. Anyone reading those formulas would assume radii are fractions of the short side, which is wrong. The fix is purely a rename to `longSide`, plus a trimmed comment.

The other option is to switch to `Mathf.Min`, which would make the name true. I'm not doing that because it would change the meaning of every tuned `m_InitRadius` and `m_RadiusLimit` value in `m_Configs`, and with it the feel of the swipe control. The variable is local, so every use sits in this method, and I need to update all of them or it won't compile. Nothing outside the method is affected. There's no behaviour to test: origin placement and radius clamping should stay identical on both portrait and landscape screens.